Several trace log messages in RoslynServerTarget name the wrong method. FindNamespacesStartingWithAsync logs as FindTypeNameStartingWithAsync. FindTypeMemberValuesAsync logs as FindPropertyValuesAsync. FindAttachedPropertiesAsync logs as FindTypeMemberNameStartingWithAsync. Anyone reading trace output to follow requests through the Roslyn server gets misled about which handler ran. Each entry trace should name the method it comes from.

Each handler in RoslynServerTarget begins with a `_logger.LogTrace` call whose string is meant to be "RoslynServerTarget." followed by the method name. Three of them carry a different name, probably left over from copying a neighbouring handler as a template. So a trace for the namespaces request reads as FindTypeNameStartingWithAsync, and the attached-properties trace reads as FindTypeMemberNameStartingWithAsync. The type-member-values trace uses FindPropertyValuesAsync, which probably isn't the name of any current method at all. When a request comes in, the log then points at the wrong handler, or at a handler that doesn't exist.

The fix is to correct the three literals to match their enclosing methods. I could switch to `nameof` so the string tracks renames. But the other handlers use plain literals of the form "RoslynServerTarget.X", so I'll keep that style for consistency and just fix the text. The rest of the file still needs a look for the same copy-paste mistake. Behaviour doesn't change beyond the log text, so a test isn't really needed. At most, a check could confirm that each trace string ends with its method's name.

A related interface doc comment on `Order` is also being reworded to say providers are asked in ascending order. That is separate from this file.